In the settings dialog's data tab, the group box titled "Daten verschieben" (move data) and its button are still named as if they were about backups. The group box field is groupBoxBackup, and buttonMoveData's click handler is buttonBackupData_Click. The tab also has real backup and restore buttons, so these names send a maintainer to the wrong place. A comment on the handler even has to explain which button it is wired to. The controls and the handler should be named for moving data. Nothing visible to the user should change.

Right now the designer code for the settings dialog declares a GroupBox field called groupBoxBackup. It holds labelPortableVersion, labelDatenPfad and buttonMoveData, and its caption is "Daten verschieben". The button's Click event goes to buttonBackupData_Click. That handler calls Settings.MoveDataPath() and then refreshes labelDatenPfad with "Datenverzeichnis: " plus Settings.GetDataPath(). So the box and the handler do nothing with backups. They move the data directory. The same TabPageData also holds buttonBackupNow and buttonRestore, which probably do the real backup work, so the word "Backup" in these names is misleading.

The cause is only naming. The behaviour is correct, and the labels and captions shown to users are already right. The handler's summary comment makes up for the bad name by saying it is wired to buttonMoveData. That is a sign the name no longer fits the code. I rename the field to groupBoxMoveData and the handler to buttonMoveData_Click, so each matches the button it belongs to and follows the usual controlName_Event pattern. I could have kept the names and added more comments, but that keeps the confusion and only writes it down. I could also have renamed the button itself, but buttonMoveData is already accurate.

In the designer file the field name shows up in several places. There is the instantiation, the SuspendLayout and ResumeLayout calls, the TabPageData.Controls.Add call, and the property block (Controls.Add for the three children, Location, Name, Size, TabIndex, TabStop, Text). The private field declaration uses it too, as does the section comment above the property block. All of them except the section comment have to change together, or the file will not compile. I also set the Name property to "groupBoxMoveData". It is a string, so the compiler will not catch a mismatch, but it should match the field so the designer stays consistent. Location (6, 79), Size (431, 110), TabIndex 2, TabStop false and the caption "Daten verschieben" stay exactly as they are.

In the code-behind I rename the handler method and remove the "Wired to buttonMoveData" part of its summary. The new name says that on its own. The comment about refreshing the label because the move may have changed the data path still applies, so it stays. The event subscription in the designer has to point at buttonMoveData_Click, or the build breaks.

One edge case is that the Name string can matter at runtime. Code that looks up controls by name, localisation resources keyed on control names, or saved layout data would break quietly if they use "groupBoxBackup". I should search the project for that string and for the old handler name before I finish. I expect no hits outside these two files, but that still needs checking. The Windows Forms designer should reopen the form without trouble, since the field, the Name property and the handler name all agree.

There is no logic to test here. What matters is that the project builds and the dialog behaves as before. The data tab should show the "Daten verschieben" box in the same position. Clicking the move button should still call Settings.MoveDataPath() and update the data-path label. A small UI smoke check is enough: open the settings dialog, check that the group box and its three child controls are present, and check that the button's click still reaches the move logic.